When a scene is loaded through the TransitionScene path, the skip-fade state sticks around until StartScene's initializer clears it. Any scene load in between, or one where StartScene never runs, skips its fades. Each scene load should decide about fading on its own, and normal fades should come back right after a transition-driven load.

Today `isTransitioning` is set by the TransitionScene initializer and cleared only by the StartScene initializer. While it is true, LoadSceneCoroutine skips both its fade-out and its fade-in. The flag therefore outlives the single load it was meant for. If the transition leads anywhere other than StartScene, or another load begins before StartScene initializes, fading stays suppressed. I want the flag to mean "skip fading for this one load" instead.

I plan to clear `isTransitioning` inside LoadSceneCoroutine, right after the fade-out check. That way the current load still skips its fade-out, and any later load starts clean. I need to check two things. First, whether the later fade-in check reads the flag or a value captured earlier: if it reads the flag directly, it would now see false, and a transition load would fade in. Second, the StartScene initializer's clear is now redundant and may be removable. I will update the doc comment to match. A test should show that a transition load skips fade-out and that the next ordinary load fades normally.